After the reflection shield ends, the ability comes back too early, because its cooldown does not run its full length. Reflecting an enemy missile also retags the player as "PlayerBullet" and leaves the missile an enemy bullet. The cooldown should run in full, and the missile, not the player, should switch sides.

When the shield's duration runs out, the code sets abilityTimer to abilityDuration. The cooldown branch then adds to abilityTimer until it reaches cooldownTime, so the cooldown effectively starts part-way through and ends abilityDuration early. The old comment claims the value gets overwritten, but it doesn't. Starting the timer at zero gives the full cooldown. The ring fill is driven by the same timer, so its fraction partway through the cooldown should drop too.

In the reflect loop, the missile check calls GetComponent<eMissile>() on this component's own object and writes gameObject.tag. That tests and retags the player instead of enemyBullet. Both should go through enemyBullet, matching the layer line next to them. The test should check that a reflected missile becomes "PlayerBullet" while the player stays "Player". It should also confirm there is still only one shockwave, since the missile goes through the eMissile branch and not the else branch. Finally, it should confirm the ability is still not ready after the old, shorter wait.